Several range helpers on Module1 carry short names that say nothing about what they do: brr, brd, bqt, bwj, bzf, bzb and their siblings. Anyone reading the tests or the demo program has to open each body to learn that one is a find, another a backward move, another a fill. These helpers should instead be called by the standard algorithm they implement: find, move, move_backward, copy, fill and uninitialized_move. Callers then read naturally. The module tests should follow the new names and keep checking exactly the same behaviour, so the rename cannot quietly change any result.

The tests in ModuleTests call the range helpers through their opaque names. FindGivesTheFirstMatchOrTheEnd uses brr over a four-byte stack buffer. The CodecInfo tests shift records with brd and bqt and fill them with bwj. PlainRangesCopyToDest copies Buddy pointers with bzf and CallMediaInfo blocks with bzb. The bodies in Module1 show what each really is: the CodecInfo helper that walks _First to _Last into _Dest is a move, the SslCertName and CodecFmtp pairs split into move and copy, and the six-argument CallMediaInfo helper simply forwards to a copy. Renaming them after those algorithms is the whole point. The tests have to follow, or they stop compiling.

I could rename per type, for example move_codec_info, to dodge overload questions. That repeats the pointer type that the signature already carries, and it drifts from the algorithm names the rest of Module1 is moving to. So I keep the plain names and let the typed pointers pick the overload. The tests already cast every argument except the byte pointers passed to find and the null passed to uninitialized_move to a concrete pj type, such as global::pj.CodecInfo* or global::pj.Buddy**. So move(first, first, first) and copy((global::pj.Buddy**)src, …) each have one candidate per pointer type. I still need to check that no two overloads of the same name take the same pointer types.

The uninitialized_move call is the one I look at twice. The test passes four arguments, with null as the last one. The overload I know of takes six: an allocator pointer plus two tag structs. So the four-argument form the test uses is probably a separate overload that bzb used to be. I have to confirm it exists under the new name and that null for its last parameter does not become ambiguous against another uninitialized_move with a different pointer type in that slot. The CallMediaInfo* in the first three arguments should settle it.

The edge cases the tests already pin down must stay exactly as they are. find over an empty range, p to p, returns p. A miss returns the end pointer p + 4, and the first of two matches wins at p + 1. move_backward returns the start of the shifted block, p + 52 when shifting two 52-byte records up by one. With an empty source it returns the destination unchanged. move with an empty range returns first. fill over an empty range leaves "PCMU/8000" in place. uninitialized_move of zero elements returns the destination pointer. The priority bytes at offsets 76 and 128, and then 24 and 76, check that each record moves as a whole. The Module1.live snapshot at the top of the CodecInfo tests is taken so the test can later check that no extra allocations are left behind.

Beyond this test file, the demo Program calls brr, brd and bwj too. It needs the same renames: find for the '@' search, move_backward to open the front slot, and fill to write the G722 record. Any other caller of the old names in Module1 itself, such as the CallMediaInfo forwarder that called bza, also has to point at the new name. A quick search for each retired identifier should turn up nothing once I'm done.

For the tests, I only swap the names. I leave every expected pointer, string and byte as it is. If the renamed overloads resolve to the same bodies, every assertion passes as before. If one resolves to the wrong overload, for instance a copy where a move was meant, the text and priority checks after each call should catch it.